The data-access base classes have cosmetic defects. The DeepLoad XML doc comments point to the generic IEntity instead of the concrete entity type, and several region names end in a stray ">". Please clean these up so IntelliSense and code folding read correctly.

In this provider base for ThuVienCtxb, the DeepLoad summary's cref names IEntity. That sends readers to the interface, not to the type the method actually loads. Two regions in the deep-save code, ThuVienNhaXuatBan and ThuVienTaiLieu, carry a trailing ">" in their names. This is harmless to the compiler but shows in the outline and looks like a template slip. I point the cref at ThuVienCtxb and trim the region names. Behaviour is unchanged: the CanDeepSave logic and the ordering where parents are saved first stay exactly as they are.

The same IEntity cref pattern sits in sibling providers such as ThuVienTacGia and ThuVienDocGia, so I fix those alongside this one. In a generic base with no single concrete type, I reword the summary to say "the entity" rather than inventing a cref. While in those siblings, I also drop a redundant double (int) cast in the tracking-key reader index. Nothing here needs a test beyond a clean build with no cref warnings.